The signer no longer builds against the current BouncyCastle and iTextSharp packages. Several calls it relies on have changed shape or been renamed: algorithm identifiers, signer-info collections, attribute tables, signature dictionary names, and the pre-close size map. I want it to compile again and to keep producing the same signed PDFs, with the same certificate-ID attribute, timestamp token and reserved signature space. Separately, closing the main window should save the settings and then close normally, without forcing the whole application to exit. That lets the program start and close twice in one process.

The signing code is written against older library surfaces. For the SHA-2 branch of the signing-certificate attribute it builds an AlgorithmIdentifier straight from the OID string. When adding the timestamp, it casts GetSigners() to ArrayList, fills a non-generic Hashtable keyed by the string ID_TIME_STAMP_TOKEN, and wraps the single replaced signer in an ArrayList for the new SignerInformationStore. On the iTextSharp side it uses the upper-case constants WINCER_SIGNED, ADOBE_PPKLITE, ADBE_PKCS7_DETACHED and CONTENTS, and hands PreClose a plain Hashtable. The updated packages use generic collections and Pascal-case names, so none of this compiles.

The fix for each call is the form the new API asks for, not a wrapper or a shim. The AlgorithmIdentifier gets a DerObjectIdentifier built from the same hashAlgorithmOid.Value, so the EssCertIDv2 encodes the same algorithm. GetSigners() can be indexed directly, so the ArrayList cast goes away. The unsigned attributes become a Dictionary<DerObjectIdentifier, object>, and the signer list becomes a List<SignerInformation>. I spell out Org.BouncyCastle.Asn1.Cms.AttributeTable in full so the compiler cannot pick another AttributeTable from the usings. For PreClose the new iTextSharp expects a System.util.NullValueDictionary<PdfName, int>. The reserved size stays contentEstimated * 2 + 2, with contentEstimated still 20480.

The one part that needs care is the attribute key. The old table used the string ID_TIME_STAMP_TOKEN. With a typed dictionary the key has to be a DerObjectIdentifier, and it must match the attribute's own type, or a lookup by OID will miss the token. Using attributeTimeStampToken.AttrType as the key keeps the key and the attribute identical by construction. It is built from the same ID_TIME_STAMP_TOKEN string, so the encoded attribute itself does not change. The DerSet wrapping of the TSA response and the ReplaceUnsignedAttributes call stay as they are.

The renamed PdfName constants (AdobePpklite, AdbePkcs7Detached, Contents) are mechanical changes. Contents appears in both the PreClose map and the final pdfDictionary.Put, and the two must use the same name. If they differ, Close will reject the dictionary because the reserved key and the supplied key don't line up. SetCrypto likewise switches to WincerSigned with the same arguments. Other places in the project probably use old-style constants or Hashtables as well. A full build will show them, and each will need the same treatment.

The second problem is the handler that calls SaveConfigurationFile() and then Application.Exit(). If this runs while the form is already closing, the Exit call is redundant at best. It also shuts down the message loop for the whole process, so a second start in the same process can't run cleanly, which is what a settings round-trip check does. I'll drop the Exit call and keep the save and the existing catch. Closing the form is enough to end the program when it is the main form. I still need to check that no other path relied on this handler to end the process.

Tests should cover the signing path and the settings. For signing: a generated PDF, single-page and multi-page, signed with a test certificate comes out as a file that an external verifier such as pdfsig accepts. For the settings: they are written when the window closes and read back on the next start, including the reason text and the signature-position choice, without the password appearing in plain text in the file. If a timestamp server is reachable in the test setup, the signed output should also contain the timestamp-token attribute under the expected OID.